The activity pad (Pad_Active) has copy-paste leftovers from the social-info panel. It checks toggle red dots against role-info data, refreshes the social red point when it closes, and clears the wrong GUIManager panel reference when destroyed. Red dots and reopening the pad should follow the activity panel's own state.

In CheckRedPoint the loop tests whether PadDataManager._roleInfoData.RedList contains index i, but then reads PadDataManager._activeData.RedList[i]. If the role-info list has a key that the active list lacks, the indexer probably throws. Even when it doesn't, the visibility of the toggle's RedMask depends on an unrelated dictionary. The condition should use _activeData.RedList, the same list that is read. A key that is missing then leaves that toggle's mask untouched, which is what the loop already does.

OnDisable calls GUIManager.MainGUIPanel.CheckSocialRedPoint, and OnDestroy nulls GUIManager._Pad_SocialInfo. Both are wrong for this panel. Because the panel destroys itself on disable, a stale _Pad_Active reference would probably break the next open. So OnDestroy should null GUIManager._Pad_Active, and OnDisable should refresh the main panel through CheckRedPoint(10). I still need to confirm that 10 is the activity slot in MainGUIPanel. A test should open and close the pad twice and check the main-panel red dot and the per-toggle masks.